The system setting that requires medication warnings to be handled before the PLL is sent never reaches the client context. Because of that, the S50 warnings cannot ask for handling on every action. The context built for a patient should carry this setting, taken from the system parameters, so the warning flow can respect it.

The builder method here creates the context from a long list of constructor arguments and returns it. None of those arguments carries the "handle warnings before sending PLL" setting. The configuration service is gaining a HandlingWarningsIsRequiredBeforeSendingPll method that reads the new parameter, and the context interface is gaining a matching property. What is missing is the link between them at build time. I could add one more constructor argument, but the signature is already very long and the admin context would need a value for it too. The property comment says the builder sets it and that it stays false in the admin context. So an internal setter assigned right after construction fits better: the admin path never touches it and keeps the default of false.

A test should check two things. A context built here reflects true and false from the configuration service, and an admin context reports false. The S50 warning code that reads the flag is separate work, and I still need to look at it.